The code that reads records from the CRM systems uses a different, cryptic name for the same thing in almost every method. A query object is called `qep`, `qexpression` or `fetch`, even though it is a QueryExpression and not FetchXML. Lambda and loop variables such as `cI`, `pGNumb`, `atType` and `id` don't say what they hold. The public method for reading share records is also misspelled as `GetPrinicpalObjectAccess`, and every caller has to repeat the typo. I want consistent, descriptive names and the method spelled `GetPrincipalObjectAccess`, with no change in behaviour, so the retrieval and paging code is easier to read and review.

In this file, GetEntityWithAttributes builds its query with Tools.CreateFetchForRequiredAttributes, stores it in a variable called `fetch`, and pages it 1000 records at a time. The all-records method gets its query from the same helper, types it as QueryExpression, and calls it `qep`. The method that reads all attributes for a list of ids and GetUserLevelEntityWithAllAttributes also use `qep`. So one concept has two names in one file, and `fetch` is misleading because it suggests FetchXML when the object is a QueryExpression with a PageInfo. The sibling retrieval code for the receiving side uses `qexpression` as well, so three spellings exist across these classes.

The fix is a naming pass. Every local that holds the QueryExpression being sent becomes `query`, which is already what GetPrinicpalObjectAccess calls its own variable, so I am aligning the others with a name that is already in use. In GetUserLevelEntityWithAllAttributes I call it `usersQuery` instead, because it only retrieves systemuser records and the method probably goes on to work with other records. A plain `query` there would be ambiguous and might later clash with another query in the same scope.

I considered also renaming the Tools.CreateFetchFor... helpers, since they are the source of the "fetch" wording. I am leaving them alone for now. They live elsewhere, are probably used more widely, and renaming them would widen the change beyond local readability. For the same reason I am not touching the trace message texts such as "Fetch used is" or "Using fetch for 1000", or their existing spelling slips. Anything reading the logs could depend on them, and they are not identifiers. I am not changing any logic either: page sizes, where cookies are read from, and the unpaged user retrieve all stay exactly as they are. If any of that is wrong, it needs its own change, so a behavioural fix doesn't hide inside a rename.

The same pass covers the neighbouring classes. The lambda parameter `cI`, which adds one second to ModifiedOn, becomes `changeInformation`. The two places that store the primary id attribute name in `id` get `primaryIdAttribute`, because `id` reads like a Guid right before the line that assigns a Guid. `atType` holds AttributeMetadata from FirstOrDefault, not a type, so it becomes `attributeMetadata`. The page counter `pGNumb` becomes `pageNumber`.

The only rename with effects outside a method body is the public GetPrinicpalObjectAccess, which becomes GetPrincipalObjectAccess. The sharing step starts it on both SourceCrm and ReceivingCrm through Task.Factory.StartNew, and both lambdas need the new name. I still need to search the whole solution for other callers, including anything that calls it through reflection or a string, because those would not fail at compile time. I am not keeping an alias with the old spelling, since the goal is to stop the typo spreading.

Since nothing should behave differently, the main check is that the solution builds with no references left to the old names. Beyond that, a test should show that GetPrincipalObjectAccess returns the same records as before across several pages. A test should also show that the all-records and paged-attribute retrievals still advance PageNumber and carry the cookie as they do now, so that any accidental logic change during the rename shows up as a failure.